In Record mode, if the record file cannot be created (for example, its folder does not exist), Start throws but the card is left running. A later Start, even in Continuous mode, then fails or misbehaves. A failed Start should leave the card stopped, so the next Start works normally.

In the record branch of Start, the hardware is already started by the time CreateRecordFile runs. If creating the file throws, the exception escapes Start without undoing that. The device is left running and SignalExport is left configured, so the task is stuck half-started. I want to wrap just the CreateRecordFile call and, on failure, call SignalExport.Reset and TELTEZO_AI_Stop on _deviceHandle.Handle, then rethrow so the caller still sees the original error. Checking the path beforehand would not be enough, because creation can fail for reasons a check does not catch. A broad catch with rethrow handles every cause. The catch sits before the read and write threads are created, so no threads need cleaning up.

The test uses a path in a folder that does not exist. It expects Start to throw, then switches to Continuous and expects Start and Stop to succeed. That pins down the state the card is left in after the failure.